When stock is booked in with a lot number and best-before date, the receipt object handed back to the caller doesn't carry them. Its stored row does. Callers that pick a receipt by lot or MHD can't match it. The returned receipt should reflect both values.

Right now the booking method inserts the tWarenLagerEingang row with the lot (cChargenNr) and best-before date (dMHD) as parameters. It then returns oEingang, an object built from the insert call, without setting those two fields on it. The row is correct, but the in-memory receipt isn't. Code that goes on to pick a receipt by lot, which batch-tracked articles (nCharge) probably do, sees an empty lot or a missing date and either misses or mis-picks. I could re-read the row from the database, but setting the fields directly is cheaper. It also mirrors what was written.

For the lot I use the same null-coalescing to "" that the insert probably uses, so the object and the row agree. The MHD goes through AlsDatum and is assigned only when it yields a DateTime. A null date then leaves the field at its default instead of being forced. Tests should pin down that a lot like "L-1" round-trips, including a receipt reloaded by key, and that a missing MHD doesn't throw.